The GSTR controls are cluttered with casts that do nothing: objects cast to object before GetType, lambdas wrapped in Action before Dispatcher.BeginInvoke, session values recast to the type they already have. I want them gone so the code reads plainly, with no change in behaviour.

In this control, the key handler switches on the type name of the grid's current item. It casts CurrentItem to object before calling GetType, which does nothing. The OTP timer handler wraps its lambda in an Action cast before handing it to Dispatcher.BeginInvoke. Neither cast changes what runs. The timer still raises Elapsed off the UI thread, and CheckForOTPonCloud is still queued to the Dispatcher. I drop both casts and keep the surrounding logic exactly as it is. That includes the null check on currentItem ahead of the switch and setting OTPFetchInProgress before the post.

Passing a bare lambda to BeginInvoke probably depends on the compiler giving the lambda a natural delegate type. So I need to confirm that the project's language version allows it and that each call site still builds. The other GSTR controls get the same cleanup at their BeginInvoke calls, their APISession casts and their grid casts. There is no new behaviour to test. A build, plus checking that the OTP fetch still fires on the interval and that TDS and TDSA rows are still recognised, is enough.